Two problems in the trip view. First, when a trip has a cash fare but no smart-card fare, the cash label is placed in a grid column that does not exist, so the fare row lays out wrongly. The cash fare should sit in the last column whether or not a smart-card fare is shown. Second, pricing a trip that collapses to a single leg without tickets attaches the trip-level tickets to the trip's own leg, changing the trip itself. Pricing should leave the trip's data untouched.

In the fares grid the column positions are fixed: icon 0, smart-card logo 1, smart-card fare 2, cash 3. The cash branch adds its own column definition and then always puts cashLabel in column 3. With a smart-card fare there are four columns and 3 is correct. Without one only two columns are defined, so the label points past the end of the grid. Rather than branching on whether the smart-card block ran, I set the column to faresGrid.ColumnDefinitions.Count - 1. The cash branch has just added its column, so that index is always its own column: 3 with a smart-card fare, 1 without. The comment describing the positions needs updating too.

The second issue is at the end of the method that builds mergedPartialTrips. When there is exactly one merged leg and it has no tickets, trip.Tickets are added straight onto mergedPartialTrips[0]. That entry is probably the same object as the trip's own leg, so the trip is changed as a side effect. Running the merge again would then likely see a leg that already has tickets, or pile on duplicates. I replace the entry with a new PartialTrip that copies Origin, Destination and Line, and add the tickets to the copy instead. This assumes PartialTrip initialises Tickets on construction, which I still need to confirm. I also need to check whether PartialTrip has other properties the per-leg pricing loops read. If it does, the copy must carry them as well.

A test should check that the cash label's column equals the last column index, both with and without a smart-card fare. It should also run the merge on a single-leg trip with no leg tickets and check that the trip's own leg still has no tickets afterwards, while the returned leg carries the trip's tickets.